Settling freight for transit boxes fails for any box without a TH-to-TH transfer freight amount: the box is logged as failed even though that amount is optional. Such boxes should settle with zero transfer freight. Also, returned express items should carry the amount being charged.

In the per-box settlement loop, the international freight comes from ShouldIncomeCN2THFreightAmount.Value, which is checked for a value beforehand. The transfer freight, however, is read with ShouldIncomeTH2THFreightAmount.Value, and nothing guards it. When that amount is null, Value throws InvalidOperationException, and the per-box catch logs the box as failed. A missing transfer freight is a legitimate state, so I'll coalesce it with ?? 0 rather than add another precondition that skips the box. The CN2TH read stays as it is, because it is already guarded. A test should settle one box with a null TH2TH amount and one with a value, and check that both succeed and that the null one has zero transfer freight.

In the express payment path, GetTranBoxItem currently gets express_amount_item.Debit.GetValueOrDefault(). The method already has a local expressAmount, which is probably the figure actually charged. I'll pass that so the item amount matches the charge. I still need to check how expressAmount is computed before relying on that.